The course definition methods in this Course class use single-letter locals such as b, c, d, e, f, g and h for the building-area arguments, gate count, gate positions and gate types. They also reuse those letters for loop counters and switch selectors. The sibling course files are moving to a shared vocabulary for these values. This file should match, so each per-course definition reads the same everywhere and the comments describing the gate arrays stay meaningful. Game behaviour must not change: same buildings, same gates, same start and rival positions.

Right now each course method in this file builds its layout the same way. It declares an int b set to 0 and a two-element float array c, and passes them with DEFAULT_BLD to Auto_Build. Then it declares f as the gate count, g as the ascending gate positions and h as the per-gate types, and hands all three to Auto_Gate. The initialisation loop that resets point and slpot uses b and c as counters. CourseDef copies title_num and stage_num into throwaway locals b, c, d and e purely to switch on them. Nothing is broken, but the letters carry no meaning. The comments that explain the invariants, such as "f must equal the length of both g and h", are hard to check at a glance.

The other Course partials are being brought onto one vocabulary. The Auto_Build arguments become area_i and area_k, and the gate position and type arrays become gate_sk and gate_ty. Those files keep their own count names, gate_num or num_gate, and one keeps gate_pos for positions. In this file I take gate_num for the count, area_i and area_k for the building arguments, and gate_sk and gate_ty for the arrays. A reader jumping between course files then sees the same names feeding Auto_Build and Auto_Gate.

For CourseDef I drop the copied locals entirely and switch on title_num and stage_num directly. An intermediate variable only made sense if the value were changed or reused, and here it is neither. For the reset loops, the two counters do not need distinct names because each loop scopes its own. Using i in both is the conventional choice and avoids suggesting the loops are related. I considered leaving those loops alone, but the letters b and c there would clash visually with the old meaning of b and c elsewhere in the file. That is exactly the confusion I am removing.

This has to be a pure rename. Every array literal keeps its exact values and length: nine gates in the first course, seven in the second, ten in the third. The counts stay 9, 7 and 10. The calls to CalcStartPos, CalcRivalPos and CalcBasisTim are untouched, as are the effect.Build, Param and Optimize calls that come before them. The comments that mention the old letters must be rewritten with the new names. That covers "24 buildings; b and the two-element zero array…", the gate-count invariant note and "Ten gates; g and h…". Otherwise they would refer to identifiers that no longer exist. I also need to make sure no other local in these methods is already called area_i, gate_sk or similar, since a duplicate declaration in the same scope would fail to compile.

Since these are all locals inside private methods, nothing outside the file can observe the names. The only risk is a missed reference, which the compiler catches. The further course files not in front of me probably need the same treatment to finish the consistency goal, but that is separate from making this file correct.

For verification there is no new behaviour to test. What matters is that loading each title and stage produces identical course data. A useful check would run each course definition, then compare the resulting gate placements, building layout, start_pos, rival_top and basis_tim against values captured before the rename. Even a smoke test that every title_num and stage_num combination still reaches its CourseDef method without throwing would confirm the switch rewrite kept every branch intact.